Three small GUI bugs need fixing. Closing all panels plays the "paper" sound and re-runs the achievement check even when the end-episode popup was never open. After choosing a level, the area tag shows the previously saved scene instead of the chosen level. The book view mishandles a missing right-page string, while the left page treats the same case correctly.

In CloseAll, SetEndEpisodePopup(false) runs unconditionally. That method plays the paper sound and checks achievements, so every CloseAll causes both side effects even when endEpisodePopup is already hidden. Guarding the call with endEpisodePopup.activeSelf keeps the method intact for real closes. Putting the check inside SetEndEpisodePopup would be the wrong place, because other callers may rely on its current behaviour. The area-tag lookup matches areaTagScene values against saveScript.activeScene. After a level is picked, the lookup should use moveScript.nextLevel instead. I should still check that nextLevel is set by the time this loop runs.

For the book pages, the right side tests whether rightBookText is null rather than whether rightString is null. A null rightString is therefore assigned straight through instead of reaching the else branch the left page uses. The fix is to test rightString.

Tests should pin down three things. CloseAll with the popup hidden gives no sound and no achievement check. The tag matches the chosen level. A null rightString behaves the same as the left-page case.